The find box in the beauty contest screen never finishes opening or closing as far as the UI is concerned. Pressing the find button starts the slide-in tween, but the box's state stays at "opening" and never reaches "open". Closing it likewise never settles at "closed". Any logic that waits on the settled state is therefore unreliable, and that includes the random find. The box should report open once its tween ends with the random button showing. A random find should jump to a contestant and leave the box properly closed.

In BeautyUI the find box is driven by YXTweenTool.SetTweenPosition on m_gFind, moving between vFindStart and vFindEnd over fDuraFind. Both directions pass null as the finish callback. The opening branch sets m_FindState to UIState.Opening, and the closing branch hides m_BtnRand and tweens back. Nothing ever runs when either tween completes, so m_FindState probably stays at Opening or its closing counterpart forever. Code that guards on the settled state never sees Open or Close.

My fix is to hand both tweens a finish handler, OnFindTweenFinish, which moves the state to its resting value based on the direction in flight. I prefer this to setting Open or Close immediately on the click. An immediate set would make the transitional states meaningless and let input act on a half-moved box. One handler for both directions keeps the two branches symmetric, since it can decide from m_FindState what to settle on. One edge case worries me. The comment notes that reopening during a close jumps back to vFindStart and starts a new tween. If YXTweenTool does not cancel the earlier tween's callback, a stale finish could land on the wrong state. I need to check how the tool replaces a running tween on the same object.

The test should set the clock to Thursday and sign up two contestants, then enter the screen. Clicking m_BtnFind should give Opening right away, then Open once the tween ends, with m_BtnRand active. Clicking m_BtnRand should reach Close with the button hidden. It should also show the beauty info for the number logged by DoRand and put BeautyScene's m_curAI at that contestant's slot. Cleanup resets the clock and goes home.